The view models in the molding module use an inconsistent naming scheme. Some classes end in the abbreviated "VM" suffix, such as SelectPipeToMoldVM and NewMoldShiftVM, while the rest of the codebase uses the full "ViewModel" suffix. This makes classes harder to find and makes pages harder to match to their view models. Every view model should use the full "ViewModel" suffix. The shell navigation that builds query strings from view model property names must keep working. Nothing should change for the user: the same pages open with the same parameters.

This method saves the shift and then navigates to SelectPipeToMoldPage. It builds the query string by joining pairs of the form nameof(SelectPipeToMoldVM.Property)=value. The properties are ShiftId, LineItemId, JobCardId, ODId, WTId, ColorBand, FastGPM, SlowGPM, MixingMethodRatio, AmbiantTemp, InjectionHeadOperator and NumberOfMolds. Because the keys come from nameof, they are the bare property names, not the class name. Renaming the class to SelectPipeToMoldViewModel therefore leaves the runtime query string unchanged. Only the compile-time reference has to follow the new class name, and the receiving view model's query-property bindings should still line up.

I am renaming the class rather than adding an alias or a second type. Keeping nameof ties the keys to the real properties, so any future property rename still breaks at compile time instead of silently. Hardcoding string keys would be a worse option. I am leaving the misspelled AmbiantTemp property alone. Renaming it would change the query key, and the receiving side would have to change in the same step, which is outside this naming cleanup.

Several other places have to change with this. The class declarations and their file names need the new suffix. The NewMoldShiftVM reference in AddNewShift becomes NewMoldShiftViewModel. Any page code-behind or dependency-injection registration probably refers to the old names as well, and XAML x:DataType or BindingContext declarations still need a look. A full build will catch C# references, but XAML compiled bindings may only fail at runtime if compilation is off. A useful check is to navigate from this screen and confirm that every query value, such as NumberOfMolds and ShiftId, arrives in SelectPipeToMoldViewModel unchanged.